The Contribuyente repository's sync code still carries names copied from the product repository. The private helper that copies incoming fields onto a tracked contribuyente is called UpdateProductProperties, a comment refers to it by that name, and the insert loop variable is productToInsert. Rename these so they describe contribuyentes, which makes the sync path easier to read and search. Behaviour must not change.

The sync method loads each existing contribuyente with its related collections included, such as ContribuyenteAdministracion and ContribuyenteActividadEconomicas. It then calls a private helper that copies fields like Nombre and IdentificacionTipo onto the tracked entity. After that it inserts the ones whose IdContribuyente is not in IdsInDB and calls SaveChanges once. That helper is named UpdateProductProperties, the comment above the includes repeats that name, and the insert loop uses productToInsert. All of this looks carried over from the product repository. The logic is right, but anyone searching for "Product" lands here by mistake.

I'll rename the helper to UpdateContribuyenteProperties, update its call site and the comment, and rename the loop variable to contribuyenteToInsert. The helper is private, so no callers outside this class need to change. The receptor repository has the same leftover name, which I'm changing to UpdateReceptorProperties. I'm also tidying the single-letter `r` in the sync-date getters to lastSync. This is purely a rename, so the includes, the skip on a null lookup, and the single SaveChanges stay exactly as they are. A successful build is the main check, and the existing sync tests, if there are any, should still pass unchanged.